The fiscal services code has piled up `using` directives that nothing in these files references any more, including CTe, CFOP, session and order-model namespaces. They hide each file's real dependencies and tie these files to assemblies they don't need. I want them cleared out with no change in behaviour, so the actual dependencies are easy to see.

This file sits in `Consumer.Services.Fiscal` and still imports `MelvoLix.Commom.CTe`, `Consumer.ServiceAbstractions.Services.Fiscal.FiscalModels.CTE`, `CALVONO.Common.Fiscal.CTe`, `Consumer.Common.FiscalObjects.CFOP`, `TSF.Generics`, `gbs.Class.Persistencia.Entidade`, `Consumer.Services.Sessao` and `Consumer.Services.Pedido.Models`. As far as I can tell, the body uses no type from any of them. I'll delete those directives and keep the ones that are still needed, such as `Consumer.Services.Pedido`, `System.Data.Entity` and the static `CERTIFICADOS`/`CONFIG`/`ParametrosEnum` imports. Unused usings are also trimmed in sibling fiscal and NFCe files.

There is one thing to watch. An unused-looking namespace can still supply an extension method or settle an otherwise ambiguous type name, so removing it can break the build or quietly bind a call to a different overload. I'll rebuild and check that every call still resolves, rather than trusting the IDE's greying-out alone. The other files are changing too: one alias moves inside its namespace, and `CommonEnvioParam` is repointed to `Consumer.Services.Fiscal.EnvioParamBase`. Those edits need a look to confirm they resolve. No new tests are needed. A clean build with unchanged existing tests is the check.